The default workshop id "3013669896" and the default client revision 101047 are hard-coded as literals in several places across the launcher and the protocol parsers. Updating either means hunting down every copy, and one missed copy leaves the client inconsistent. Each value should have a single authoritative definition.

LauncherWorkshopId compares the trimmed MatcherClient.LauncherEndpoint, ignoring case, with the fixed test endpoint. On a match it returns "3750201223". Otherwise it returns the literal "3013669896". The constructor falls back to a lambda returning 101047 when no revision reader is passed. The same workshop literal also appears as default parameters in ParseRoomList, ParseRoom and the sync parser, as a fallback in the match-reply identity check, and in the workshop Read overload. The cursor length 4096 and the friend batch size 300 are repeated literals as well.

I'll point this file at Game.WorkshopId and FixedLobbyProtocol.ClientVersion. The other files switch to Game.WorkshopId and MatcherClient's limits at the same time. Game.WorkshopId is used as a default parameter value, so it has to be a compile-time const; a static readonly field wouldn't work there. I'm leaving the test-endpoint id as it is, because it only applies to that one endpoint. Tests should pin that a production endpoint yields Game.WorkshopId, that the test endpoint still yields "3750201223" regardless of case or a trailing slash, and that a null revision reader returns ClientVersion.